The pinch-zoom tests each hand-write the same two-finger loop, with slightly different formulas and bounds. I want one shared way in the test host to pinch about a screen point, so tests read as intent and future pinch tests don't repeat the loop.

Today each test builds its own loop. The select tests place fingers at centre minus 50 minus spread and centre plus 50 plus spread, stepping spread by 10 per frame. The level test instead uses spread/2 about 512 and runs spread up to 800, so its fingers move 5 px per frame. I'll put a static helper on Host that takes a centre, a start spread and an end spread, moves each finger 10 px a frame, and calls Engine.Step(0.1f) after each SetTouches. The select tests map onto it exactly: centres 750 and 350, from 0 to 400 and back. I'll use a != loop end rather than < or >, so one loop serves both pinch directions.

The level test changes in substance. It becomes 40 frames of 10 px per finger instead of 80 frames of 5 px, and its final spread differs slightly. Its orthographicSize and pause-scale assertions need rerunning to confirm they still hold. The != condition also needs care. The difference between from and to must be a multiple of 10, or the loop never ends. Equal values produce no frames. Like the old loops, the end value itself is never sent, and I'll state the per-frame step in the doc comment.